Several loop variables in the shield setup code have unclear or misspelled names. One is called "collions" and stands for a Collider2D. That makes the code harder to read and maintain. The names should say what each variable holds, and behaviour must not change at all.

In ShieldController, two foreach loops walk the Collider2D components of the native player and of each other player. Each loop calls Physics2D.IgnoreCollision between the shieldFront collider and the current element. The loop variable in both is named "collions", which is a misspelling that says nothing clear. I'll rename it to "collider" in both loops. This is part of a wider cleanup of vague names like temp, plyr and j in other scripts.

This is a pure rename, so the logic stays exactly as it is. That includes the existing difference where the first loop fetches PolygonCollider2D and the second fetches Collider2D. I'm leaving that alone rather than folding it into a naming pass. The new name is local to each foreach, so nothing outside the loop refers to it. I should still check that "collider" doesn't clash with anything in scope here. No new test is needed. The shield should still ignore collisions with all players' colliders, same as today.